When a building's decoration is changed or cleared while the previous decoration's prefab is still loading asynchronously, the old load can finish afterwards and make the stale decoration appear late. Any pending load for the decoration being replaced or removed should be abandoned, so only the currently wanted decoration ever appears.

Today both decoration-setting paths assign `_currentDecoration` before calling `DestroyDecorationObject`, then start `AssetManager.Instance.LoadAsync` with `OnResultHandler`. `DestroyDecorationObject` only destroys an already-instantiated `_decorationObject`. Nothing tells the asset manager that an in-flight request for the previous name is no longer wanted, so its callback can still fire and show the outdated decoration. The comment in the first path notes that a load only starts when the resolved name changes, so the stale request is never cancelled by a repeat either.

I'll have `DestroyDecorationObject` call `AssetManager.Instance.UnLoadAsset(ASSET_PATH + _currentDecoration, null, OnResultHandler)` before destroying the object. That puts the cancel in the one place every change or clear goes through, instead of in each caller. For it to target the old request, `_currentDecoration` must still hold the old name when the method runs, so I move the assignment after the call in both paths. I still need to check how `UnLoadAsset` behaves when nothing is pending or when `_currentDecoration` is empty. A test should switch decorations twice quickly and assert that only the second one is instantiated.